Several places in the tile code use redundant casts. GetComponent<Tile>() already returns a Tile, yet it is wrapped again as (Tile), and grid indices such as mParentTile.row and mParentTile.col are cast to int when indexing Labyrinth's mTiles. The same pattern recurs across the project, with `as T` after generic GetComponent/AddComponent and enums cast to int before comparing. These casts make long conditions harder to read and suggest conversions that are not actually needed. Please remove them without changing behaviour, including how blocked tiles pick and match their edge variants.

In TileBlocked, several checks ask whether the parent cell is a "CB" piece. One decides whether to call UpdateSurroundingTileCorners. Another decides whether border cells (row 0 or 4, column 0 or 5) treat the outside as blocked. Both do this by taking mParentTile.GetComponent<Tile>() and casting the result to Tile before reading mTileData.t. The generic GetComponent<T> already returns T, so the cast converts nothing. It only adds parentheses to an expression that is already dense.

The edge-variant code matches seams between neighbouring blocked tiles. It looks up Labyrinth.GetInstance().mTiles[(int)mParentTile.row-1, (int)mParentTile.col] and the row+1 counterpart. It then reads mRandomRightEdgeNum or mRandomLeftEdgeNum from that neighbour's TileBlocked so both halves of a joint use the same variant. The casts to int suggest that row and col might be some other numeric type. The rest of the code compares them to integer literals such as row>0 and row<4. Before I drop the casts I need to confirm that row and col are declared as int. If either one were a float or a double, removing the cast would change how the index is computed or stop it compiling. I assume they are int, in which case this cleanup is purely cosmetic.

I am only deleting the casts. I am not rewriting these lookups, for example by caching the Tile component or pulling the neighbour lookup into a local variable, even though the repeated mTiles[...] expressions invite it. This task is about removing noise without touching behaviour. Restructuring the neighbour lookups would be a separate change with its own review concerns, such as call order and when the -1 "not drawn yet" sentinel is observed. Keeping the expressions otherwise identical means each condition still short-circuits the same way. The row bounds checks still run before the array access, and the same elements are read.

There are a few edge cases to consider. The "CB" check still calls Equals on mTileData.t, so a null t behaves exactly as before. The neighbour lookups still call GetObjectsOfType(TileObjectType.Blocked) twice, once for the count and once for [0]. Dropping the cast changes neither call.

The same cleanup should run through the other files that use the pattern. In Player, the `as Tile` and `as Monster` after GetComponent<T>() should go. The same applies to the `as TweenAlpha` after AddComponent<TweenAlpha>() in GBEnemyFade and to the explicit casts in MoreInfoButton. In BattleResult there are two spots: `(Enemy)inTarget.GetComponent<Enemy>()`, and a comparison of mAOEType with AOEType.Normal that casts both sides to int. Comparing the enum values directly gives the same result as long as mAOEType is of type AOEType, which I should confirm. A null-returning GetComponent behaves identically with or without these casts, so the null check on monster in Player still works.

Since nothing should behave differently, the main check is that the project compiles with no new warnings. An existing scene or test that builds a grid of blocked tiles should then render the same corners and matched edge variants. A useful test would place two blocked tiles in rows next to each other and assert that the right tile's mRandomLeftEdgeNum follows the left tile's choice. The same test should cover a "CB" tile on the border and check that it keeps closed edges.